Vehicle snapshots leave out the vehicle type, so after a delta snapshot is applied a client keeps whatever type it had locally. That can be stale or wrong. The vehicle's type should travel in its snapshot and be applied on the receiving side, so every peer agrees on the type.

Right now `CreateSnapshot` copies inputs, the towed box ids and the other networked fields into a new `VehicleModel`, but it deliberately skips `_type` and the enter delay. `ApplyDeltaSnapshot` likewise assigns only the copied fields, so the receiver keeps its local `_type`. The doc comment says this is intentional, but the assumption that type never diverges doesn't hold. If a vehicle's type is set or changed where it isn't mirrored locally, clients never learn about it.

The fix is to copy `_type` in `CreateSnapshot`, assign it in `ApplyDeltaSnapshot`, and narrow the summary so it names only the enter delay as unsent. The enter delay stays local, since nothing here suggests it needs syncing. I should check whether the serialization path picks up the field on its own or needs an explicit entry. A test should round-trip a snapshot with a changed type and confirm the receiver's `_type` updates while its enter delay stays the same.